The location and phase enums carry duplicate alias names. Examples are camp, BATTLE_FIELD and PORTAL_SPACE, and GAME_START_PHASE, MAIN_1_PHASE, onlyWithInTheField and openBattleField. They blur which state code actually means. I want one name per state: first/second and wait/protection/attack. All callers should use those names.

Right now ENTITY_ON_FIELD_LOCATION_TYPE defines first and second, plus camp and BATTLE_FIELD equal to first and PORTAL_SPACE equal to second. GAME_PHASE_TYPE defines wait, protection and attack, plus GAME_START_PHASE, MAIN_1_PHASE, onlyWithInTheField and openBattleField as aliases. The same value shows up under different names in different places. The Russian comments already describe only the canonical members. The aliases also mislead: BATTLE_FIELD names the camp line, and openBattleField means attack, where only the portal line is used. A reader cannot easily tell that a check against openBattleField and one against attack are the same.

I drop the aliases instead of keeping them marked obsolete. No value changes, so runtime behaviour stays the same. Every reference has to move over. That covers the field click handler mapping "camp"/"portal" to first/second, the phase checks and showTiles switch in GameManager, the mouse-click guard on wait, the card-in-hand play check on protection, and Opponent.playCard using second. Other users of the alias names probably exist and still need a search, because the build fails until they are renamed. A test should confirm each enum's members and values are unchanged.